The device control page stops working properly after the user visits another page and comes back, for example after opening and closing the set-top box remote. Back on the page, replies to the state request are ignored, so the controls never show the device's real state. A reply that carries no device can also break the handler. Separately, if the user leaves the page while its state is still being fetched, a "no response" alert appears about a minute later on whatever page is open. Returning to the page should receive replies again, a reply with no device should be ignored, and a request the user has walked away from should never raise an alert.

Today OnDisappearing detaches MqttService_MessageRecieved and clears the controls. OnAppearing rebuilds the controls and calls OnRefresh when the service is already present, but it never attaches the handler again. Only InitCommService attaches it, when the service first arrives. So after a push and pop, such as Remote opening SetTopBoxController and the user going back, the page sends a fresh state request but no longer listens for the reply. I'll remove and then add the handler in OnAppearing before calling OnRefresh. That restores the subscription, and it can't double it if OnAppearing runs while the handler is still attached.

The timeout problem comes from OnRefresh starting a one-shot Device.StartTimer for CheckDeviceInfoTask on every refresh. This happens for every device type except ESP_STB_IR. Nothing stops that timer, so it fires a minute later even after the page is gone, or after a newer request has already been answered. StartTimer offers no handle to cancel it. A CancellationTokenSource would work, but it means managing and disposing one per request. A plain counter is simpler. Each refresh takes a new number, and the timer runs CheckDeviceInfoTask only if the counter still matches. OnDisappearing bumps the counter too, so leaving the page voids any check still waiting. The lambda still returns false, so the timer remains one-shot. The counter is an ordinary int, not volatile. That is probably fine because OnRefresh, OnDisappearing and the timer callback should all run on the main thread, but I want to confirm that.

The message handler casts the message to ManagedDeviceMessage and then reads managedDeviceMsg.Device straight away. The hub may send a DeviceInfoReplied with no device, and that currently goes on to dereference null. I'll return early in that case, in the same check as the failed cast. I also need to update the comments: the return-false note in CheckDeviceInfoTask, the OnDisappearing summary, and the OnAppearing note, which currently says the page is built without asking for state when the service is missing.

The test should cover both behaviours. First, open the set-top box page, go to the remote and back, then publish a reply with no device followed by one with a device and a point whose state is true. The point's State should become true. Second, open a device whose request starts the timer, wait until the busy indicator shows, and leave the page. After a little more than a minute, there should be no new timeout alert and the room page should still be on top.